When the test database setup fails to create a book, the test only reports that the assertion was false. Any message box that the book creation raised is lost. The failure should show the dialog text. Dialog capture should also stop a quit that an earlier form left pending from cutting the next modal loop short.

Right now the TestDb helper asserts the result of Class_center.createBook directly. If createBook shows a message box and returns False, the test either blocks on the dialog or fails with no clue why. The Dialogs helper already watches Application.OpenForms on a timer and collects dialog texts. So I wrap the createBook call in a Using Dialogs block and pass String.Join(" / ", d.Texts) as the assertion message. That closes any dialog and puts its text into the failure. I keep the other setup calls (AddTablesToBase, addTables, Update_tables01) as they are.

There is a second problem. An earlier form in the same run may have called Application.Exit, and that leaves a quit message queued. The next modal loop, probably the dialog I want to capture, would then pick up that message and end at once. So the Dialogs constructor calls Application.DoEvents first to drain the pending messages. Only after that does it record the forms it has already seen.

A test should pin down two things. A failing createBook should report the dialog text in its message. A Dialogs instance created after some form has called Application.Exit should still see and handle the next modal dialog.